Several staff reports (the statement header, seniority and the by-funding-source reports) fail or come up empty before they render. Their header data is read with queries against tables that this product's database does not have, such as IMPStatePers, Personal, IMPChild and ANSVechimeInValuta. The reports need one header row for the current staffing statement: its month, its school and the state of its current version, under the column names each report already reads. The funding source is passed in. This matters because every one of these reports reads row 0 of that header.

The header reads that the reports call today, GetRaportVechime and GetRaportStatPersonal among them, build SQL against IMPStatePers, Personal, IMPChild and ANSVechimeInValuta. Those tables belong to another product's schema. The callers then read IDStare, StatusPontaj and similar fields from row 0, so on this database the header never arrives. I won't rewrite those methods in place. Their SQL and their other users probably still need a look, and the reports need only a small, well-defined header.

I'll add a header read that joins the statement table to its version table on IDStatPersonal and on Versiune equal to the statement's VersiuneCurenta, filtered by the statement id. It returns ObjectGuid as StatId, LunaAn, CodScoala, DataCreare and Stare. Stare is repeated as Status, StatusPontaj and IDStare, because different reports read different names. The funding-source argument comes back as SursaFinantareId, and IsBursieri and FliateDecon are constant 0. I take the column names from StatePersonalSchema and StatePersonalVersiuneSchema, pass the id and the funding source as parameters, load the reader into a DataTable and then try to close the connection. The callers in the report forms switch to this read, passing 0 or their funding-source id. The detail queries that join persons to other tables probably also need their shared column names qualified.

One edge case: the join is inner, so a statement with no row for its current version gives an empty table, and the callers throw on row 0. A test should pin down one row for a statement with a current version. It should check that the aliased state columns all equal Stare and that SursaFinantareId echoes the argument.